Two small readability problems sit in the Zusi 3 file library. The doc comment for the AnzEin parameter misspells AnzEingabeGeraete as "A_nzEingabeGeraete". In LoadKeyTranslation, the list of Zusi data directories is held in a variable named as if it were a single filename. Both names should say what they mean, and behaviour should stay exactly as it is.

The XML doc for AnzEin explains that the count can be larger than AnzEingabeGeraete in the Fahrpult's Tasterliste. The comment spells that identifier "A_nzEingabeGeraete", which matches nothing a reader could search for, so I'll correct it to AnzEingabeGeraete. In LoadKeyTranslation, Datei.GetZusiDataDirs() returns a String array of data directories, but the local holding it is called filenameZusi. That reads as one file path and sits right next to a real filename variable that holds "_Setup\\input\\current.tastaturfahrpult.xml". Renaming it to zusiDataDirs makes the TryFindFirstExistingFile call read clearly: the directories to search, then the relative file to look for in them.

The variable is local, so the rename touches only its declaration and its one use, and nothing outside the method depends on it. Both edits are cosmetic. No logic, string literal or control flow changes, and the File.Exists check and the rest of the loading stay as they are, so there is no new behaviour to test. A build to confirm nothing else referred to the old name is enough.